The scripted player can only drive the UI with left clicks, sliders, checks, single key taps, timed key holds and raw mouse positions. It cannot click a character, corpse, chest or lock in the world, right-click a widget, drag one widget onto another, hold a modifier key or mouse button across other steps, move the pointer without clicking, set an input axis, or hover long enough for a tooltip. It also cannot report where objects are, and `show` says nothing about cameras, sprites or fill bars. Tests for camera controls, selection, combat, loot and spells need all of this.

The wanted steps are `pick PATH [twice]`, `rightclick PATH`, `leftclick PATH`, `drop PATH onto PATH`, `press KEYCODE`, `lift KEYCODE`, `point X Y`, `axis NAME VALUE SECONDS`, `hover PATH`, `leave PATH` and `where PATH`.

Today the step loop switches on a verb and either sets the simulated input or sends an NGUI notification, then runs frames. `release` lets go of button 0 and runs one frame. `show` describes a widget, reporting for example a `UIPanelAlpha`'s alpha, and returns nothing for anything else. Every UI gesture the player can make is a left-button one, and a key can only be tapped or held for a fixed time. That is why playing the tutorial's controls, the combat and the spells end to end is not possible yet. Those need world clicks, right clicks, drag and drop, modifier keys held across other steps, axes and tooltips.

Clicking a world object is the hard case. Sending `OnClick` straight to the object would skip what the game really does, because the MouseManager decides what is under the pointer. So for `pick` I move the simulated pointer to the object's screen point and press and release button 0 there. I also send OnHover, OnPress and OnClick, the way the game camera's event camera would, and with "twice" I add a second click and OnDoubleClick. Pooled characters share names, so I scan the active transforms and keep only those whose '/'-path ends with the given path. A leading '/' anchors the path at the root. Among the matches I choose the one whose projected point is in front of the camera (z > 0), inside the screen bounds, and nearest the current pointer. I aim at the collider's bounds centre when there is a collider, otherwise at the transform. If nothing qualifies, the step prints "not on the screen" rather than clicking blindly.

Some widgets ask which button clicked them, so `rightclick` and `leftclick` hold the given button down through OnPress and release it just before OnClick. That way `Input.GetMouseButtonUp` reads right while the click is delivered. `drop FROM onto TO` follows the NGUI 2.x order: hover and press on the source, a few OnDrag events over several frames, hover moved to the target, OnPress(false) on the source, then OnDrop on the target with the source. If " onto " is missing, the step prints its usage.

`press` and `lift` leave a key or a mouse button in its state, so "press LeftShift, hold W 1, lift LeftShift" works. A name beginning with "Mouse" maps to a button index, and anything else is parsed as a `KeyCode`, ignoring case. `axis` holds a value for the given seconds, converted to frames through `Engine.FrameTime`, running at least one frame, then resets the axis to 0. `point` only moves the pointer. `hover` sends OnHover, waits about a second for NGUI's tooltip delay, then sends OnTooltip. `leave` sends the reverse. These steps parse their arguments with the file's small helpers for the last word and the text before it. I need to check that those helpers handle multi-word remainders the way `axis` uses them.

For checking results, `where` prints position and rotation for every matching active object, using one decimal in invariant culture. For a `Character` it adds its current state and whether it is selected. For a `CameraManager` it adds the camera mode. If nothing matches, it prints "not found". The `show` description gains a camera's on/off state, a `UIFilledSprite`'s fill amount and a `UISprite`'s sprite name. I test for the filled sprite before the plain sprite because it is probably a subclass. The header comment has to list the new verbs.

The tests should pin down a few behaviours. `pick` must select the on-screen instance of a shared name. Holding Shift while holding W must move the camera holder noticeably farther. A drop must arrive at the target with the right source. Right and left clicks must be told apart. Hover must reach the tooltip. `where` and `show` must print stable, culture-independent text.